Several view models subscribe to RealmService.ConnectionStateChanged with an inline anonymous delegate and never unsubscribe. The long-lived service therefore keeps disposed view models alive and keeps updating their ConnectionLost flag. Disposing a view model should fully detach it from this event.

In DispolistViewModel the constructor wires ConnectionStateChanged to an anonymous delegate that sets ConnectionLost from args.IsDisconnected. Dispose only disposes OperationsView. Because the handler is anonymous, there is no reference to pass to -=, so the subscription outlives the view model. The same pattern appears in NotificationsViewModel, MapViewModel and the Sim view model. MapViewModel already unsubscribes its other realm events in Dispose, which shows the intended style.

I want a named handler, RealmService_ConnectionStateChanged, that I can subscribe in the constructor and remove in Dispose. Storing the lambda in a field would also work, but a named method matches the existing ShowOnMapRequested and MapVehicleChanged handlers. The handler probably sits in BaseViewModel so each view model shares it, and that still needs a check. A test should dispose a view model, raise ConnectionStateChanged, and confirm that ConnectionLost does not change.